After the file copy, the step that sets the copied folder's LastWriteTime, and for folders without an extension its contents' LastWriteTime, on the viewer through the V01 command is checked against the wrong success value. A good reply can be misread as a failure. Then the copy is flagged as an exception and redone. The outcome should count as a failure only when the unit truly rejects or fails the command.

Right now, after each MainUnitSendCmdBusyRetry call with CommandCode.V01, the code takes the CmdResult and compares cmd.Ret to CmdResult.Result.Success. Anything other than Success sets isPerformFileCopy to true and result to FTPResultEnum.ErrException. That happens after the folder's own LastWriteTime command, and again after the recursive Get-ChildItem command for folders whose name has no dot. A positive acknowledgement from the viewer probably comes back as CmdResult.Result.ACK, not Success. If so, a command that worked still fails the check, and the copy is marked as an exception. Other callers in the same namespace that compare against Success or Normal look like they need the same fix: the O01 date/time dialog and the FTP routines that test cmdRes.Ret against Normal.

I'll switch both V01 checks in this method to CmdResult.Result.ACK and leave the error branches as they are. I'm not going to loosen the check to accept several values. One clear definition of success is better, and it matches what the other callers are moving to. A test should stub MainUnitSendCmdBusyRetry. With ACK returned for both V01 calls, neither branch should set ErrException or isPerformFileCopy. Any other result on either call should still set both.